The stat helpers in GarageData (calcDps, calcRange, calcInterval, calcReload, calcTarget, calcType) and the loop that adds car data are padded with throwaway locals that are set to zero and then overwritten, which makes simple lookups harder to read. Worse, the comment on calcDps misdescribes the formula. It says a zero interval-plus-reload yields infinity or NaN, and its worked example gives a fractional multiplier that the code does not produce. I want these methods to read plainly and return exactly what they return today, with the calcDps comment describing the real behaviour.

Today each calc helper declares a float, sets it to 0.0f, immediately assigns it from a WeaponParam field (distance, attack_interval, reload, lock_on_num, target) and returns it. The zero start value is never observed, so returning the field directly behaves the same. The same goes for the loop over getAllCarData, where a local copy of list[i] exists only to be passed to addCarData.

The real problem is the calcDps comment. The expression divides the literal 30 by attack_interval plus reload. If those WeaponParam fields are integers, which I still need to confirm on the type but which the bare literal 30 suggests, then this is integer division. That has two consequences the comment gets wrong. A zero sum throws a divide-by-zero exception rather than producing infinity or NaN. And the quoted example with interval 20 and reload 40 does not give a multiplier of 0.5; 30 / 60 truncates to 0, so the dps would be 0, not 10. I'll rewrite the comment to say the division is integer and throws on a zero sum. I'll use an example that comes out exactly: power 10, 2 shots, interval 10 and reload 20 give 20 × (30 / 30) = 20.

I'm keeping the formula itself as it is. Changing it to float division or guarding the zero case would change the numbers shown in the garage, and that is a separate decision. I don't want to slip it into a readability cleanup. The truncation is still a real issue and deserves its own follow-up. For now the goal is that the comment stops lying about it. Each method keeps its float return type, so callers see no signature change, and the int-to-float conversion on return stays implicit as before.

A test should pin that every calc helper returns its source field unchanged. It should check calcDps with 10, 2, 10 and 20 returns 20. It should record what happens with interval 20 and reload 40 so any later formula change is deliberate. It should also cover the zero-sum case, so the exception behaviour is written down rather than assumed.